Three problems on this form. Users without permission 105 can still unlock the modify button by double-clicking, because the audit flag is always switched on at load. Saving with the cost risk-margin lock time box empty, or holding a decimal, crashes with an unhandled conversion error instead of asking for a valid value. Clicking the header of the "未存款金额" or "下放总风险金额" column crashes too, because it tries to open the detail search for a row that does not exist. Each of these should end quietly: no modify access without permission, a prompt for bad input, and nothing at all for a header click.

At load, `IsAudit` is set to true unconditionally, and permission 105 only decides the initial `Modifybtn.Enabled`. Since the double-click path enables `Modifybtn` whenever `IsAudit` is true, any user without 105 can get at modify by double-clicking. The fix is to set `IsAudit` from the same `ClientTools.PopedomCheck(105, DockMain.userinfo.PopedomString)` result that governs the initial state. That way the flag and the button start out in agreement. I am leaving the separate `if` that sets the button as it is. I will probably check the double-click handler itself to confirm it relies only on `IsAudit`.

In the save path, `Convert.ToInt32(txtCostRiskmarginLockTime.Text.Trim())` throws on an empty string or on text like "1.5". The NumericTextBox allows up to four decimal places and negative values, so both can reach this line. I will switch to `int.TryParse`. On failure it shows an information box telling the user to reset the lock time within the 48-hour default, then returns before anything is saved. Catching the exception around `Convert.ToInt32` would also work, but TryParse states the intent and avoids using exceptions for ordinary input. Negative whole numbers such as "-3" still parse, and the existing check that the value lies between 0 and 48 rejects them. A value like "48.0" is now refused even though it is numerically whole. I accept that, because the field is meant to hold whole hours.

In the cell handler for the two amount columns, the header text matches on a header click as well. `Rows[e.RowIndex]` is then read with -1, so it throws. An early return when `e.RowIndex < 0` opens nothing. Tests should cover four things. A user lacking 105 cannot enable Modifybtn by double-clicking. Empty, decimal and negative inputs give a prompt or the range message, never a crash. A header click does nothing, while a data-row click still opens Check_SignerSearch.